Solar elevation and azimuth come out an hour off for times that fall in daylight saving time. This matters because the module uses them to position or evaluate photovoltaic panels. A related problem is that the Julian day conversion decides DST from midnight of the date, so times on a day when the clocks change are misjudged. Results should follow the DST status at the actual instant being computed.

The elevation and azimuth entry points compute the Julian day and century and then pass an integer zone offset from CalculateTimeZone(timezone) into CorrSolarElevation and SolarAzimuthAngle. That offset is probably the standard offset only. During daylight saving the wall-clock time is an hour ahead of standard time, so the solar position is evaluated an hour off. I want to add one hour to tz whenever the zone, or TimeZoneInfo.Local when timezone is null, reports IsDaylightSavingTime for that time. A separate change inside CalculateTimeZone would also affect any other caller that expects the standard offset. That needs a look first, so I keep the adjustment at these two call sites. The fixed one hour matches the existing 60-minute assumption in the Julian day routine. Zones with a different DST shift would still be off, but I leave that alone.

In the Julian day routine, mins is decided by IsDaylightSavingTime(day), where day is midnight. On a transition day, a time later in the day gets the wrong DST status. Checking day.AddDays(time) instead uses the real instant, since time is the fraction of a day. Tests should cover a summer instant, a winter instant, and times just before and after the spring and autumn switches. They should also check null timezone falling back to the local zone.